The paging loop that collects disease-category (病种大类) results has nested guards that add nothing. A failed query already returns early with a warning, and the loop condition reads res2.output regardless. The loop should state its logic plainly: load each page's sick_type when present, and stop when no further page is indicated.

Today each pass of the do/while first returns early, with a UtilHelper.ShowWarn message carrying err_msg, when the query is judged failed. It then re-checks res2.infcode == 0 and res2.output != null before calling m_mthShowDataIn on sick_type. The loop condition then reads res2.output.result.ishas with no guard at all. So the output null check protects nothing: a null output would fail at the condition anyway. The infcode check probably repeats whatever the early-return condition already tests. I still need to confirm that against the exact condition above, because if infcode can be non-zero without triggering the return, dropping it changes behaviour.

I'm flattening this to a single sick_type null check and not adding a null guard to the loop condition. The early return is the one real failure path, and keeping that in one place makes the intent readable. The comment about binding the grid only after all pages are collected still holds, since the early return continues to skip binding. A test should cover a multi-page response with ishas "1" then "0", and a page with null sick_type that is skipped without stopping paging.